Claiming the daily bonus only pays the day's gift and leaves the player on the map. The bonus level, which pays daily-bonus coins on a win, has no way in from the game. Claiming today's gift should start that day's bonus level at once.

Right now OnGiftTaken advances KEY_DAY modulo giftTypes.Length and fires GameEvents.OnDailyBonusClaimed, then stops. The levels past the last episode can already be played, and LevelCompleted already pays daily-bonus coins for them, but only a test starts one by calling Level.Initialize by hand. I read the current day before advancing it, so the level matches the day just claimed. Then I close every dialog with DialogManager.HideAll so no dialog sits over the level, set Globals.gameType to InGame, and start level GameConfig.LEVELS_COUNT + 1 + day % GBB.COUNT_BONUS_LEVEL through Initialize and InitializeLevel. That skips the level start dialog. The modulo keeps a long gift run inside the bonus levels.

The standalone test that called Initialize by hand becomes redundant. I fold its checks into the daily bonus test instead. That test should pin down that the first day gives level 126 with no dialogs open and keeps the 5100 coins. A forced three-star win should then pay 4000 and leave the levels passed unchanged.